This library no longer builds against the shared enumerations and command types. It still uses enum member names that the rest of the project has since renamed: hardware versions, rack modules, transport mode, vial types, wavelengths, stepper motor positions, optimum search direction and the motor type for manual control. Machine behaviour must stay exactly as it is, with every existing branch and mapping kept. Callers also need a way to get a ratio series between two analytes for a patient and catheter location over a time window. Today they can only fetch single-analyte series.

This class is the facade the rest of the application calls. Almost every method switches on, or compares against, a shared enumeration. Those references still use the old names: RENNODEX_v1_0, FORSCUS_v2_0 and FORSCUS_v2_5 for hardware; VialRack and ReagentRack for rack modules; TransportModeEnum.On; VialTypeChromacol and VialTypeETH; WavelengthNames.VIS and UV; VIAL_RACK_STEPPER_MOTOR; OTTIMUM_MAX and OTTIMUM_MIN; and a MotorsEnum parameter on the manual idle and home calls. The scheduling and work-package code now compares against hwvOldRENNODEX, hwvFORSCUS and hwvNewRENNODEX, and the production code uses WavelengthNames.WavelengthVIS and WavelengthUV. So this file is what breaks the build, and I have to bring it in line with the current names.

The important part is keeping each mapping exactly as it is. The hardware switch sends the old RENNODEX value to MachineHardwareEnum.RENNODEX and the FORSCUS value to FORSCUS. The third value now carries the name hwvNewRENNODEX, and it has to keep mapping to FORSCUS_w_extended_x. The name reads oddly against its target, but changing the mapping is not my job here. I will check against the enum definition that it really is the member that replaced FORSCUS_v2_5. The same applies to SetVialDetection and the wash-bin update, which key off the old RENNODEX hardware. They must keep giving 4 manual positions versus 16, and keep updating VialLock only for that hardware. The transport-mode check is the riskiest rename. Work must still be aborted only when entering transport mode, and TM_SUSPEND is probably that state, but I will confirm it against the enum and not assume it.

For the stepper position used in the vial X offset adjustment, the scheduling code treats VialAnalysis as the vial rack's analysis position, so that replaces VIAL_RACK_STEPPER_MOTOR. The optimum direction becomes SearchMax or SearchMin, still chosen by rt.UseExtremeMax. The manual motor methods change their parameter type to MILEDEX.Commands.Motors. That is a signature change, so every caller of ManualControl_MotorIdle and ManualControl_MotorHome needs a look. The production manager methods they forward to probably already take that type.

I could add aliases in the enumerations that keep the old names compiling. That would leave two vocabularies in the codebase, and the other files are already being moved to the new names, so renaming here is cleaner.

For the ratio series I will add a GetRatio method next to GetSeries. It fetches the numerator and denominator series through GetSeries for the same patient and catheter location. It then hands both to a Calculations.RatioCalculation built with the ratio code, the two analyte codes and the time window. Putting the arithmetic in the calculations layer keeps the facade thin, in the same way it already delegates to PolynomialFit. I still need to check what RatioCalculation does when one series is empty or null, or has no points paired within the time window. This method will not guard against those cases itself.

Tests should pin down the behaviour that must survive the renames. Each hardware version should map to the same MachineHardwareEnum value as before. Only the suspend transport mode should abort running work packages. Chromacol and ETH should read their own sensor offset parameters. Vial detection should give 4 positions on old RENNODEX hardware and 16 on the rest. The offset adjustment should target the vial analysis motor with, for example, 12000 plus -150 giving 11850. For GetRatio, a test with known numerator and denominator series should check the returned series and confirm that both analytes are fetched for the given patient and location.